Canceling a write while the package download is still in progress does not end the write page cleanly. WebClient ends the canceled download with a WebException, which surfaces as an error rather than as a cancellation, so the drive must be left untouched and the page must finish without an error. The test rig also needs a way to pin the download mid-flight so this case can be tested reliably.

The download path cancels through `cancelToken.Register(client.CancelAsync)`, but WebClient ends the canceled transfer with a WebException, not an OperationCanceledException. I want to turn that into a cancellation only when the token was actually requested, so genuine network failures still report as errors. The existing test only cancels right after start, using a 3 MB image, and it probably catches the write before the download is under way, so it misses this case. Making the test depend on timing with a big file would be flaky.

So the rig's HTTP server gets a switch. When it is set, a GET for a package (not the `.txt` manifest) signals that it was requested and then waits, before copying the file, on a task that completes only in Dispose. The test sets the switch, waits for the signal, cancels, and asserts that the page finishes with the drive still all 0xAB. Because the client drops the connection, the copy can throw more than HttpListenerException once the server is released, so I widen that catch to any exception. Dispose releases the hold before closing the listener so no handler stays stuck. A smaller image is enough now.